`Response.CheckSignature()` loads the receipt's XmlDsig signature but never checks that the signature actually matches. A receipt whose IRmark digest has been altered still passes. I want the check to fail with a CryptographicException whenever the signed content no longer matches the receipt's X509 certificate.

Right now CheckSignature builds a Signature and calls LoadXml on the document's signature element, and that is all. A malformed certificate or signature element throws, but nothing computes a signature value or compares it. Changing the DigestValue inside SignedInfo therefore goes unnoticed. I will take the SignedInfo element on its own and canonicalise it with the signature's CanonicalizationMethodObject. I will hash it with the digest from the SignatureDescription for its SignatureMethod, then verify SignatureValue against the public key of the certificate in this.X509Certificate. If that fails, I throw a CryptographicException.

I am not using SignedXml.CheckSignature. It would also re-evaluate the references, and the IRmark digest probably cannot be reproduced by standard reference processing. Detaching SignedInfo drops the namespaces it inherits, such as the dsig prefix. So I copy every in-scope namespace except xml onto the new root and preserve whitespace, so the canonical bytes match what was signed. I still need to confirm that the existing catch (Exception) rethrows rather than swallowing the error.

The test should keep the bad-certificate case. It should also add a sample whose SignedInfo DigestValue is altered by one character, and expect CryptographicException for both. Separately, I am guarding the Message lookup against a missing code attribute, which would otherwise throw a null reference.